The button list control is hard to read and maintain. It has an unused interop import, a region label that is a garbled word ("EventDeclezz"), and the per-row play button sits in a variable named `br`. Nothing in that name tells it apart from the scale button next to it. The same cleanup is happening across the sibling controls. Behaviour must stay exactly as it is: same names, text, tags, layout and events.

In the loop that builds each row, the code creates a scale button `btn` and then a play button held in `br`. The play button gets the same Name as the row's `bld`, the text "?", the item as its Tag, and a location at x 120, row i times 28. It is 24 wide and 28 high, and its Click goes to Play_Click. Only the scale button subscribes to MouseEnter. The comment already says the shared Name means only the raised event tells the two buttons apart. That makes an unclear local name worse, because a reader has nothing else to separate them by.

I'll rename `br` to `btnPlay`, which fits the `btn` prefix used for the scale button. I'll fix the region label to "EventDeclarations" and drop the `System.Runtime.InteropServices` using. The using probably has no remaining use, but I should confirm the file still compiles without it. The rename is purely local, so no reflection-based test can depend on it. Tests that read private fields by name do matter for the RhythmBar field renames, but they don't touch this local. The checks worth keeping are the existing row tests: row count, sizing, replacing rows, and that the play button's Click still raises the play event rather than ButtonEntered.